Several test classes each carry their own copy of the same setup steps. There is a helper that makes a returning player with every tutorial done and some coins, a helper that restarts and taps the title, a "look" shortcut, and the tap sequence that opens course 1 easy 1 through its how-to pages. The copies already differ in small ways: different button paths, different waits, different ways of saving data. That makes the tests harder to trust and to change. I want one shared version of each step that every test class uses, with the existing tests behaving as they do now.

The garden tests build their starting state with a private Ready(coins) method. It calls Boot, clears the four tutorial keys, sets PLAYER_COINS and calls PlayerPrefs.Save. It then calls Reboot, which is Restart followed by "tap Title". The home tests do the same job with their own Home(coins, done, width, height). That version boots, clears whichever tutorials are listed, sets the coins, quits through Game.Run("quit"), boots again at a given size and taps the title. It also returns the boot output. The home tests also have RestartHome, which is the same thing as Reboot under another name. So there are two ways to reach the home screen as a returning player, plus a restart helper under two names.

Home is the more general of the two. It takes coins, a list of finished tutorials and a screen size, and it returns what the boot printed. Ready(coins) is simply Home(coins) with the default tutorial list. I'll move Home, the AllTutorials constant and RestartHome into TestKit as protected members. Then I'll change every Ready call in the garden tests to Home and every Reboot call to RestartHome. The one real difference is how the data reaches disk. Ready saves explicitly and uses Restart. Home quits and boots again, and the quit probably flushes the prefs. The home tests already depend on that path, so I'm fine standing the garden tests on it too. I still want to watch that the coin and tutorial values survive the reboot in the garden tests, since they now rely on the quit rather than an explicit save.

The "look" shortcut, Run("look " + name), is a private method in both the garden and puzzle tests, so I'll lift it into TestKit as well. This has a catch. The home tests call a static class also named Look, through Look.Find. Once TestKit has a method called Look, that bare name inside a TestKit subclass resolves to the method, so those calls have to become global::Look.Find. That covers the title tap test and the banner-anchor asserts. Any other subclass that uses Look.Find needs the same fix, and I still need to search for them.

The opening of the first stage is spelled out three different ways. The garden tests tap HowTo/Bottom/Next three times and HowTo/Bottom/Close, then wait 2. The home tests' ClearFirstStage taps plain "Next" three times and HowTo/Bottom/Close, then waits 3. The puzzle tests' FirstStage taps plain "Next" and plain "Close", then waits 2. I'll make one PlayFirstStage in TestKit that starts from home and ends in play. It will use the fully qualified HowTo/Bottom paths, because short names like "Next" and "Close" can match other objects later. It will wait 2, as the garden and puzzle versions already do. The garden helpers ClearFirstStage and the hint test will call it, and so will the home and puzzle helpers after their own Boot and "tap Title".

The wait matters most in the home tests. Their ClearFirstStage used to wait 3 before the first domino drag and will now wait 2. The garden tests already drag after exactly that sequence and wait 2, so it should be enough. Still, I'll confirm the drag in the home tests lands while the stage accepts input.

No behaviour under test changes, so the check is that every existing garden, home and puzzle test passes unchanged after the switch. The ones to watch are the tests that reboot mid-test and expect saved state, such as a placed item, a broken rock, story and challenge badges and coins. Those pin down that RestartHome keeps the data that Reboot kept.